After login the lobby shows a blank account: the player's name, gold, coins, global experience, premium time and garage slot count stay empty or zero even though the server has sent the account record. The lobby should show the real values from the moment the player logs in.

Right now OnPlayerDetailInfo only calls OnRecvProto("加载玩家信息") to advance the login progress and throws away the PlayerDetailInfoRsp payload. The lobby reads from DataWrapper.Player.instance, so nothing there gets the account values. Later updates come through ResourceChangeRsp, so the starting values have to come from this reply. I'll copy baseInfo into Player.instance: the record itself (the crew skill and clan reward bits are kept in it), plus name, gold, coin, gExp, the premium time into the shared PlayerVIP record, and parking. Gold, coin and gExp need casts to uint, and name is converted with ToString().

Player.instance is null until UIStart creates it, and UIStart is meant to run before login. This handler probably always runs after that, but I should confirm the order. Level, exp and energy are not in this reply, so I leave them alone. A test should send a PlayerDetailInfoRsp and check each field on Player.instance, and check that VIP.isVip() gives the right answer for the stored vipTime.